The element definition base class in Hosting builds its property groups from resource lookups with unclear names. ResourceStrings.cs(), cP() and DE() say nothing about which category they return, and the same lookups recur across step and reservation definitions. I want each of these category lookups replaced by a descriptive, self-explanatory resource accessor. The text users see and the way properties are grouped must not change. The file also needs to bring in the LogExpressions namespace. Every event-related virtual signature must keep meaning the Recording event type, so that existing overrides still compile and bind.

Right now the base element definition gets its category labels from ResourceStrings.cs() for the general property group, ResourceStrings.cP() for both Name and Description of the library category, and ResourceStrings.DE() for the category of the ReportStatistics boolean property. Nothing at the call site tells a reader which label each call produces. The same calls are spread through the Steps, Steps2 and App.Reservations definitions, so anyone auditing the property grid layout has to chase each one down.

I'm switching to descriptive accessors on ResourceStrings: CategoryName_BasicLogic where cs() was used, CategoryName_AdvancedOptions for cP(), and CategoryName_General for DE(). These are accessed as properties, without parentheses. I would rather not introduce local constants or wrapper helpers in this class. The same names are shared across several definition files, and putting the readable name on ResourceStrings itself keeps one source for each category. The returned text has to stay identical to what the old lookups produced. Properties are grouped by their category string, so any difference would split or rename groups in the UI. I still need to confirm that each new accessor resolves to the same resource entry as the call it replaces.

The second concern comes from adding using LogExpressions to this file. The sibling change in Steps2 already aliases LogExpressions.ElementRunSpace, which suggests LogExpressions exposes names that overlap with other imported namespaces. In this file the overlap that matters is probably EventDefinition. Once both Recording and LogExpressions are imported, a bare EventDefinition would likely be ambiguous. I'm adding the alias EventDefinition = Recording.EventDefinition so that any unqualified use keeps its current meaning.

I'm also writing Recording.EventDefinition explicitly in the public virtual signatures: NotifyEventAdded, NotifyEventRemoved, NotifyEventMoved, NotifyEventReplaced, NotifyEventDefinitionRenamed, HasAdditionalProperty and CanShowInEventNameLists. That makes the contract obvious to overriders without relying on the alias. The type is the same, so derived classes that override these members keep binding to the same signatures. Derived files that themselves import both namespaces may hit the same ambiguity, and I need to check them.

Edge cases are modest. The library category uses the advanced-options string for both Name and Description, and I'm keeping that pairing. The InitiallyExpanded values stay as they are: true for the general group and false for the library group. The ReportStatistics default string "True" is untouched. I also need to make sure that no remaining call in this file still uses the old method names, and that nothing else in the project depends on cs(), cP() or DE() in a way that breaks if they are retired. Other files in the change update several of those callers, but a project-wide search is still needed.

For tests, I want to pin down that the general group's name, the library group's name and description, and the ReportStatistics category equal the strings the old lookups returned. I also want a check that a subclass overriding NotifyEventReplaced and CanShowInEventNameLists with Recording.EventDefinition parameters still compiles and is invoked. Finally, the build itself should show no ambiguous-reference errors after the LogExpressions import.